A level can be declared won too early. Once the last wave begins, killing every zombie currently on the field shows the finish panel even though more zombies of that wave have not come in yet. The level should end only when all zombies of every wave have appeared and been removed, so players can't win by clearing the field early.

Right now RemoveZombie ends the level when lsZombies is empty and waveCurrent equals level.lsWave.Count. waveCurrent goes up right after StartCoroutine(SpawnZombie(waves)) kicks off a wave, not when that wave is done. SpawnZombie brings zombies in over time, so once the last wave has started the counter already matches the wave count. Any moment the list goes empty between spawns in that wave therefore counts as a win. I can't just move the waveCurrent increment, because the same loop uses it to step the progress bar after each wave. Tying the bar to the end of spawning would change that behaviour too.

So I'll add a separate counter, waveSpawned, and bump it inside SpawnZombie at the moment the last zombie of the wave is instantiated. It goes right after that zombie is added to lsZombies, so the list can't be empty at that point. I'm probably safe detecting "last" as zombieCanSpawns.Count == 1 at that point in the loop, assuming the list still holds the current entry and shrinks as zombies are spawned. I need to confirm that against the rest of the loop. RemoveZombie will then compare waveSpawned with level.lsWave.Count. A test should kill the lone zombie on the field while the last wave is still spawning and check that the finish panel stays hidden. It should then kill the final zombie after the wave is complete and check that the panel appears.